Item import is inconsistent because the same item file goes by several names depending on where you look. The configured item standard (ITENSMGV, TXITENS, CADASTRO, or ITENSMGV + TXITENS) does not reliably lead to the right import entity. In the combined ITENSMGV + TXITENS standard, the folder check expects a CSV item entity instead of the TXITENS file. The settings screen stores the second file under yet another key. Layout selection and the TXITENS-only flag use names that the import pipeline never produces.

The goal is that each item file standard maps to exactly one import entity. The same entity should be used for file checking, import ordering, empty-entity checks, error logging and layout selection, so that every configured standard actually imports its files.

Right now the import class recognises the item entities through four enum values: `Item`, `ItemMGV`, `ItemMGVPlus` and `ItemMGVPlusCSV`. They appear in the main processing switch that builds an `ItemNegocio`, in the log-file switch that maps them to "ErroImportacaoItens.log", in the empty-entity check, in the `AjustaListaImportacao` calls for `TipoDadoEnum.AIC_ITEM`, and in the import order list. Other parts of the code use different names for the same files. The layout selector keys on `ITENSMGV`, `ITENSCADASTRO` and `TXITENS`. The persistence code sets `ImportacaoTxItens` on `LeiauteItem`. The settings form registers the second file under `txITENS`. None of these meet, so an entity produced in one place is not the one expected in another.

The folder check in the `PadraoItem` switch shows the problem most clearly. `Nenhum` maps to `ItemMGVPlusCSV` and `TXITENS` maps to `ItemMGVPlus`. `ITENSMGVTXITENS` checks `ItemMGV` plus `ItemMGVPlusCSV`, so the combined standard looks for a CSV entity instead of the TXITENS file it is named after. `TipoArquivoItemEnum` also carries a long tail of leftover members, such as `ReferenciaCruzada`, `ImportacaoRecocacao`, `sgpWindows` and `txItensMGV`. The defaults and the `ImportacaoTxItens` condition point at these members, so that flag probably never turns on in practice.

Aliasing the old names onto each other would keep the duplication that caused this. Instead I am reducing the model to one entity per physical file. `ItemMGV` is for ITENSMGV.TXT, `ItemTX` for TXITENS.TXT, and `ItemCadastro` for the cadastro layout. `ItemMgvTX` takes the slot the generic `Item` held, and I am keeping it in every switch so nothing that still routes through it falls out. The standards map directly: `CADASTRO` to `ItemCadastro`, `TXITENS` to `ItemTX`, `ITENSMGV` to `ItemMGV`, and the combined standard to both `ItemMGV` and `ItemTX`. All four item entities keep sharing the item-business path and the same error log name.

The order matters. In both the adjustment calls and `ordem`, `ItemMGV` stays ahead of `ItemTX`, so in the combined mode ITENSMGV is imported before TXITENS supplements it. `ItensPadraoMGVIII` keeps its position relative to them.

Beyond this class, several other places have to agree. The enum needs the new members, and the obsolete `EntidadeImportacaoEnum` entries go away. `ItemTX` needs a description that yields the TXITENS file name, because the form builds the path with `Enumerador.RecuperaDescricao`. The layout selector has to switch on `ItemMGV`, `ItemCadastro` and `ItemTX`. `ImportacaoTxItens` should be true only for `ItemTX` under the `TXITENS` standard. `ValorPadrao` in both configuration classes should default to `ITENSMGV`. `TipoArquivoItemEnum` keeps `ITENSMGVTXITENS = 3`. I still need to check how stored configurations that hold one of the removed standard values are read back. A saved value that no longer has a member would not match any case in the check switch, so no item file would be verified. The other references to removed names across the solution also need a sweep.

Tests should pin down several things. Each `PadraoItem` value should lead the folder check to exactly the expected entities, with the combined standard yielding `ItemMGV` and `ItemTX` and not a CSV entity. The layout selector should return the TXITENS and CADASTRO layouts for their entities. `ImportacaoTxItens` should be set only in the TXITENS case. All four item entities should produce "ErroImportacaoItens.log". A fresh configuration should default to `ITENSMGV`.